Challenge-run chunk selection sometimes picks a chunk index from the wrong difficulty's list, which can produce out-of-range or mismatched chunks. Separately, a difficulty with only one chunk triggers a divide-by-zero when redistributing probabilities. Both should work reliably without crashes.

When building the challenge run, each step records a difficulty `diff` in `_challengeRunDiff`. It then takes `rand` modulo the count of `_probasChunksCumul[rand % 10 % 4 + 1]` as the chunk index. That expression is recomputed independently and probably doesn't match `diff`, so the stored chunk index is bounded by the wrong list. Later lookups into `diff`'s list can then go out of range or land on an unintended chunk. Bounding by `_probasChunksCumul[diff].Count` ties the index to the difficulty actually stored, which is the obvious intent.

In the probability-adjusting method, `amount` divides by `Count - 1`. With exactly one chunk at that difficulty, this throws. I'll guard it: when `Count` is 1 or less, `amount` becomes 0, so nothing gets redistributed. That is correct, because no other chunk can receive the share. The existing `Count == 0` case would already fail elsewhere, though the same guard also sets `amount` to 0 for it here. A test should cover a single-chunk difficulty without a crash, and challenge indices that always stay below their own difficulty's count.